Crafting two guns never produces an auto-firing weapon, even when both parent guns carry a sure auto-fire gene. The auto-fire gene has no effect at all, so auto-fire can never be bred. Crafted guns should become auto-fire when the gene roll succeeds. The existing crafting test should catch this.

In Crafter, when the random roll is at or below autoFireGene, the code sets weaponInstance.autoFire to false, which is backwards. The test CraftingFromTwoGunsAverages hides this. It only asserts the averaged stats and that a crafted gun is not both burst and auto-fire, and the latter holds trivially while auto-fire can never be switched on. The fix in Crafter is to set the flag to true. The real work is in the test. Right now the test leaves the parents' genes to chance, so I set both parents to autoFireGene 1 and burstGene 0. Then the roll is certain, and I can assert autoFire is true next to the averaged shootDelay, burstAmount and dpp.

I also want the burst rule pinned down. When burstGene is 1 the result should be burst and not auto-fire, which suggests the burst branch turns auto-fire off. That branch still needs a look. To test it, I move the first crafted gun off the crafting spot and craft again from two fresh guns with burstGene 1. Then I assert that the new gun at (0, -2) has burst true and autoFire false.